The two ladder rung tests each build the same scene in full. Each opens a new ladder chart's editor and makes its commands run at once through reflection. Each drops a Decision Contact in a middle column of the first rung. Each then walks the Yes chain from column 0 to the coil with its own copy of the same loop and assertions. Only the expected block type at the dropped column differs. This duplication makes the tests harder to read and easy to let drift apart when one copy changes. The tests should say only what differs between them, and their checks should stay exactly as strict as they are now.

Right now LadderRungTests has two facts that repeat themselves almost line for line. The first is the one where the dropped contact stands in its chain to the coil. The second cuts the contact after selecting it. Both create a project with UiTestHost.NewProject and add a "Rungs" ladder chart. Both open a FrmLadderDiagramEditor through EditorTests.OpenEditor. Both use reflection to swap the private _CommandService field on FrmLogicEditorBase for EditorTests.ImmediateCommands. Both take ladder.FirstRung and col = App.Product.MaxColIndex / 2, choose the Decision Contact tool, and click the cell centre at rung.FirstRow and col. After Save and Close, each builds a list by following Yes connections from rung.FirstContact while the block is a ContactBlock. Each then asserts that the columns run 0 through MaxColIndex - 1, checks the block type at col, and asserts that the last contact's Yes leads to rung.FirstCoil. The only real differences are the extra select-and-cut step in the second test and the expected type, Decision versus NoOp.

I plan to pull the setup into one private static helper and the chain walk into another. The setup helper takes the host and hands back the editor. It also has to return the rung and the column, because the cut test clicks the same cell again and both tests need them for the final check. Out parameters keep it simple and fit the C# style of the file. A tuple or a small fixture class would work, but they would add more than two tests need. I also considered an xUnit class fixture or the constructor. I don't want that, because each test opens its own UiTestHost inside a using block, and the editor has to be built inside that host's lifetime.

The chain helper asserts the column sequence and the coil connection, then returns chain[col].Type for the caller to compare. With that split, each test ends with a single Assert.Equal that states what it is about, while the shared structural checks live in one place. One detail changes: the type check used to sit between the column assertion and the coil assertion, and now it runs after both. That only affects which failure is reported first. Every assertion still runs, so the strength of the checks stays the same. If the chain is shorter than col, the column assertion fails before the index is used, as it does today.

The comments need care. The cut test's comment now describes the dropped contact, which the helper will now do for it. I'll reword it so it only says that the contact is selected and cut, as the element's menu does. The second click at the same cell stays in that test, since selecting is its own step. The explanation of what the Yes walk proves moves into the helper's summary.

The flowchart editor tests have the same repetition: a Decision placed at B2 and a Wait at D4 before the tall-decision cases. I'm giving them the same kind of helper so the two suites read alike. That helper takes the project and chart from the caller, because those tests create them outside the host.

No behaviour under test changes, so the tests themselves are the check. Both ladder facts should still pass after the change and still assert Decision and NoOp at the middle column. If either goes red, the extraction has changed what the test does, not the product.